In the settings dialog, choosing auto-login and pressing save with a missing mail address or password shows an error, but the stored setting has already flipped to auto-login on while keeping the old login ID and password. A failed validation should leave the saved setting exactly as it was, so auto-login is never enabled with stale or missing credentials.

Right now `SaveSetting` starts by writing `rbtOnAutoLogin.Checked` into `_CommonSetting.IsAutoLogin` and then branches on that field. In the auto-login branch the empty-input checks (both empty first, then each alone) return early with an error message. By that point the entity already holds the new flag, but `LoginId` and `Password` have not been assigned. So a rejected save can still leave the entity in a mixed state: auto-login on with the previous credentials, or with none if auto-login was off before.

I could restore the old flag before each early return, but that spreads the same fix over several exits and is easy to miss when another check is added. It is simpler to branch on the radio button itself and write `IsAutoLogin` together with `LoginId` and `Password`: true only after validation passes, false in the off branch where the credentials are cleared. Validation itself stays as it is, with only the address trimmed. A test should start with auto-login off and stored credentials, turn it on with a blank address, and confirm the flag and both credentials are unchanged. A valid save should set all three, and turning auto-login off should clear the credentials.